The FixCodeUniqueIndexInTerminalType migration has its attributes but no Up or Down body, so applying it does nothing. TerminalTypes.Code is still not enforced as unique in the database. The migration should make that index unique when applied and restore the plain index when reverted.

Right now the class carries its Migration attribute and derives from Migration, but it overrides neither Up nor Down, so EF records it as applied without touching the schema. The name makes the intent plain: IX_TerminalTypes_Code exists already, probably as a non-unique index, and should become unique. SQL Server cannot alter an index's uniqueness in place through EF's operations. So I drop IX_TerminalTypes_Code on TerminalTypes and recreate it under the same name on Code with unique: true. Down mirrors this by dropping it and recreating it as a plain index. Reusing the name keeps the model snapshot and later migrations consistent.

One edge case is rows that already repeat a Code value. Creating the unique index will fail on those, and this migration does not clean them up. The test suite checks the generated SQL against the expected DROP INDEX / CREATE UNIQUE INDEX text for Up and the DROP INDEX / CREATE INDEX text for Down. It also checks that this migration stays first in the ordered list.